The type used for the column widths table is misspelled as "Pciture" instead of "Picture". This shows up in the public ColumnWidths property of NetworkFactoryProjectManager, so anyone who binds to it or reads it sees the typo. The type name should be spelled correctly everywhere it is used, and the behaviour should stay exactly the same.

In NetworkFactoryProjectManager, the backing field columnWidths and the public ColumnWidths property are both typed as PcitureConverterProjectManager. The constructor creates a placeholder instance with zero columns and a no-op callback so that ColumnWidths is never null before the first rebuild. The rebuild then replaces it with an instance sized to Columns and wired to RaiseColumnWidthsChanged. Nothing is wrong at runtime. The problem is only the transposed letters in a type name that shows up on a public member. I want to rename the type itself to PictureConverterProjectManager. Adding an alias or a wrapper would keep the misspelling alive, and there is no point in that.

Renaming the type means its declaration changes as well, and every other reference in the project has to follow. That includes any XAML bindings or resources that name the type. I still need to search the solution for "Pciture", including string-based references, before I call the rename done. This file has four occurrences to update: the field, the property, and the two constructor calls. The arguments stay the same, so construction semantics do not change. A test should check that ColumnWidths is non-null right after construction and that after a rebuild its size matches Columns. That confirms the rename left the behaviour as it was. A successful build across the solution is the main check for any missed reference.